The member list's card lookup fills the wrong thing. One branch sets the keyword type to member card number but fills the box with the card's chip ID. The other branch fills in the chip ID while claiming it is a card number. Searches from a swiped card then miss or match the wrong member.

Separately, the org and business permission filters are skipped whenever the WHERE text already mentions "OrgID" or "BusinessID" for any reason. That can widen what a user sees. Card lookups should search by the right field, and permission filtering should always apply.

In the card-read handler, the first branch sets cbKeyWord to "MemberCardNo" but puts XFCardFactory.Instance.CardID into txtKeyWord. The CardNO property matches that keyword, so I use it there. The second branch, which runs when CardID is non-empty, fills in CardID. So its keyword type should be "MemberCardSN" rather than "MemberCardNo". Then the selected field and the value agree in both paths. I should still confirm that "MemberCardSN" is a valid value bound to cbKeyWord.

In the query builder, the code decides on permission filters by checking whether the built WHERE string contains "OrgID" or "BusinessID". That substring test is fragile. A keyword search or another filter that happens to mention those names would skip the permission clause. I'll skip GetPermissionsListByOrgAuth only when the user actually chose an org, meaning pnlOrgID is visible and CheckOrgID is checked. GetPermissionsList will always run. There is a possible edge case: when an explicit org is picked, that org should still sit within the user's permitted scope. That probably needs a look elsewhere. Tests should cover both card branches, checking the field/value pairing. They should also check that the permission clauses appear when the keyword text contains "OrgID".